In the art browsing list, a tile that once showed a Google Art, loading or error item keeps its artist subtext area hidden when it is reused for an ordinary artwork. The artist name should reappear on normal items, whatever the tile showed before.

In OnBindItemView, the special-case branch (Google Art, loading, error) clears SubText1. It also looks up the "TextTile" element as a TextTileBase, gets its "SubTextLayout" child and hides it. The else branch only sets SubText1 to content.ArtistName and never touches the layout's visibility. Because item views are recycled, a view that was once bound to a special item keeps the layout hidden. The artist name is then set but invisible. The existing comment even says it is never shown again.

The fix is to make binding set visibility explicitly both ways: in the else branch, get the same TextTile and SubTextLayout with the same type checks and call Show(). I'm repeating the lookup instead of reorganising the branches so the special-case path stays as it is. I'll also correct the comment. A test should bind a view to an error item, rebind the same view to a normal item, and check that the subtext layout is visible and shows the artist name.